The launcher's game controller panel only works with SlimDX joysticks, and we need it to work with Microsoft.DirectX.DirectInput devices: callers should be able to build the panel from a DirectInput `Device`. The panel must still show the device name, axes, buttons and hats. It must still report object changes tagged with the controller's index, enable itself on the first change, and produce the text report of device objects. Live polled joystick states must keep driving the right axis, button and hat displays. Without this, controllers acquired through Managed DirectX cannot be shown or configured in the launcher.

Today the control is built around SlimDX. It takes a `Joystick` (or a `GamepadState` for the Xbox path) and reads `GetCurrentState()`. It fetches objects with `GetObjects(ObjectDeviceType...)` into `IList<DeviceObjectInstance>` and reads identity from `_device.Information`. `UpdateState` drives displays by fixed position. `ListAxes[0..7]` get `X`, `Y`, `Z`, `RotationX/Y/Z` and the two sliders, and buttons get 0x80 or 0 from the boolean array. The whole body sits in a try that swallows `IndexOutOfRangeException`, so short state arrays just stop the update partway through.

Managed DirectX exposes a different surface. There is `Device` with `CurrentJoystickState` and `DeviceInformation`, and `GetObjects(DeviceObjectTypeFlags...)` returns a `DeviceObjectList`. The state has `GetSlider()` and `GetPointOfView()`, and `GetButtons()` returns raw values instead of bools. So I retype the fields and the `Device` property, and change the constructor to take a `Device`. I also drop the gamepad constructor and `ShowXbox`, since there is no gamepad state in this API. Any caller that still builds the control from a `GamepadState` or a SlimDX `Joystick` needs a look. The SlimDX implementation is probably worth keeping as a separate file rather than deleting it outright.

For axes, I don't want to hard-code each property again against a new API's names. Instead I turn the state into a dictionary by reflection: every readable `int` property, keyed by its lowercased name. Then I add `slider0`, `slider1` and `pov1`..`pov4` from the arrays. Each axis control is then moved by matching its `Name` to a key. That means `BeldelixAxis` must use the lowercased property names, so the rotation entries become "rx", "ry", "rz" (probably what `Rx`/`Ry`/`Rz` lowercase to, which I'll confirm). I'll put the same conversion in a helper for `ShowObjects` to use. The catch is that `Add` throws if reflection already produced one of the hand-added keys. The `[3]` index on `GetPointOfView()` and `[1]` on `GetSlider()` also assume the arrays are at least that long.

Buttons and hats stay positional. Child j of `ButtonPanel` gets `GetButtons()[j]`, and child j of `POVPanel` gets `GetPointOfView()[j]`. This relies on `ShowObjects` adding them in enumeration order. Buttons now receive the raw value, so the button control must interpret it correctly. I'm not keeping the blanket catch, so an array shorter than the panel will now throw rather than being silently skipped. `DeviceObjectList` is an enumerator-style collection, so after `ShowObjects` enumerates it and after each update I call `Reset()` on all three lists. Otherwise a later pass would see nothing.

In `ShowObjects` the eight fixed axis controls are created only when the device reports more than one absolute axis. Before, one axis was enough, so a single-axis device now shows no axes. Buttons and hats are created per enumerated object, with 1-based labels and 0-based `Name`/`Index`, and their report entries go into `DoiReport`. Axes get a single summary line in the report instead of a per-axis dump. `GetDoiData` keeps dividing `Offset` by 4 and printing the `UsageHID` cast of `Usage`. `OnInitialized` unconditionally reads `_device`, because there is no longer a device-less path. It fetches `Button`, `PointOfView` and `AbsoluteAxis` objects before `ShowObjects` and before `base.OnInitialized`.

A test should pin several things down. Each axis control named in `BeldelixAxis` moves with its matching state value, including the sliders. Button j and hat j reflect `GetButtons()[j]` and `GetPointOfView()[j]`. Running `UpdateState` twice still works after the enumerators are reset. A device with one absolute axis gets no axis controls, and one with two or more gets eight. The first child change flips `ControllerInitialized` and forwards an event carrying `Index`.